The velocity-device deserializers in SerializerV8 are out of step with how component references are read elsewhere. They read `targetRigidBody` and `device` through an out-style call, while component and type references across the serializers are moving to a ref-style convention. These call sites should follow that convention so the V8 serializers build and behave consistently. The binary layout and read order of existing records must not change.

Both deserialize routines in this file do the same thing today. They read two component ids, `XdeRigidBody` into `comp.targetRigidBody` and `XdeVelocityDevice` into `comp.device`, using `ComponentIdSerializer.Deserialize` with an out parameter. They then read `autoAttach`, `useObservationFrame` and `tau` as plain values. `ComponentIdSerializer.Deserialize` is becoming ref-based, and so is `SystemTypeSerializer.Deserialize`. Every caller has to pass the field by ref or it stops compiling. With out, the callee is forced to assign the field. With ref, it can leave the caller's current value alone, for example when an id does not resolve. That is probably part of why the API is moving this way, but I still need to check the callee to confirm it.

I am changing only the two component-id calls in each routine. The `xde_bool` and `xde_double` reads stay as out, since those overloads still exist and are outside this change. The same edit applies to the position-device, speed, tracker-base-frame and assembly-step serializers. Any other caller of `ComponentIdSerializer.Deserialize` still needs a search. A test should round-trip a velocity controller and check that both references resolve and that the offsets match what was written.